The goods DTOs carry more than they should. The list responses expose a creation time, and the goods create/update request accepts a recommend flag even though recommending has its own endpoint. SKU code and name carry length caps in the request. Trim the contract down to the fields it should expose and accept.

Today the public goods list DTO and the staff goods list DTO both carry CreationTime, and the goods create/update request DTO (the one with CategoryId, Introduce and Sort) has IsRecommend. Recommending already has its own path, UpdateIsRecommendGoodsAsync, which takes a GoodsIsRecommendRequestDto. So the flag in the save body is a second way to set the same state. I drop it and leave the dedicated endpoint as the only way in. A client that still sends isRecommend on create or update will probably just have it ignored by the binder, not rejected. I also drop CreationTime from both list DTOs so the responses match the contract I want. The StringLength attributes on SkuCode and Name in StoreGoodsSkuRequestDto go too, leaving only [Required]. I still need to check whether the entity configuration caps those columns, and whether any other code relies on the request-level limit.

Any mapping that assigns these properties has to change, or the build breaks. That means the list projections, SaveAsync and any ToDto helpers, which I still need to look at. A test should create goods, then flip isRecommend through the dedicated endpoint, and confirm the page listing reports it. It should also check that SKU create and update still round-trip the codes.